Tidy the code-map handling in the language services. The node-type query over the current pane selection casts each selected node to GraphNode again and again. The cursor-location update boxes booleans to object when it does not need to. The noise makes the code harder to read and review. Behaviour must stay exactly the same: the same node types are reported, and the same cursor flag is set and cleared.

The node-type getter walks Pane.Selection, keeps only items that are GraphNode, and then treats each kept item as a general object. Each use writes "node as GraphNode" again: once to read DgmlProperties.Language and once to pass to CodeMapProvider.GetNodeType. The filter already guarantees the type, so I want to declare the loop variable as GraphNode and let foreach do the cast. Because of the Where filter, that cast cannot fail. I prefer this to OfType<GraphNode>(), because it keeps the existing filter. The language-GUID check against Provider.LanguageId and the dictionary that removes duplicates stay the same. Nodes with no language, a value that does not parse, or a different GUID are still skipped.

In the cursor-location code, the (object)false and (object)true casts on the IsCursorLocation indexer are redundant, since a bool converts to object on its own. The stored value stays a boxed bool either way, and the Nodes.Get lookups and null checks stay as they are. Other files are getting similar cleanup, so this fits that pass. Existing tests should pin down that the reported node types and the cursor flags on the old and new nodes come out the same.